The bank account register only edits the account's own fields: code, account digit, bank and inactive flag. Boletos and CNAB remittance files, though, depend on per-account wallet data: the agreement (convênio), the CNAB layout (240 or 400) and the slip messages. Today there is no place in the screen to enter or edit these. The register should show the account's wallets and let the user edit them, including picking the layout from the two supported ones. Saving the account must also save its wallets, so that editing a wallet and saving again updates that same wallet.

Right now ContaBancariaUI fills the header fields and calls fillBanco, both in the clear path and in the path that loads an existing selectedObject. On save it copies the edited values back and calls ContaBancariaBLL.save. None of this touches the account's Carteiras, even though boleto and remittance code reads the agreement, layout and messages from those wallets. So a user has no way to set them up from the register. I'll add a wallets grid bound directly to selectedObject.Carteiras. I'll bind it in both the clear path and the load path, so a new account starts with its own collection and an opened account shows what it already has.

For the layout column I'll use a combo whose ItemsSource is built once in initializeWindow. It covers CnabRemessa.LayoutCnab.Cnab240 and Cnab400, projected to a Valor (via toInt) and a Nome. The stored LayoutCnab is an int, so the column binds the value and shows the name. Listing the two values explicitly, rather than enumerating the whole enum, keeps the choice to the layouts the remittance writer handles.

Saving has to persist the header and the child wallets together. A plain save on the header would probably leave the Carteiras untouched, or leave a half-written state if a wallet fails. So I'll switch to ContaBancariaBLL.saveTransaction and then call gridCarteiras.RefreshData, so ids or defaults set during the save appear in the grid. I still need to check that saveTransaction updates an existing wallet in place instead of inserting a duplicate.

The test should pin down that behaviour. It creates an account with one wallet (convênio "19", Cnab240, a first message), reads it back through ContaBancariaBLL.get, and asserts a single wallet with those values. It then edits MensagemBoleto1, saves the account again, and asserts there is still exactly one wallet carrying the new message.